The stakeout quick-action menu builds its reference-surface label by asking StationSetup.Survey for the surface name. Surface names are to be looked up through a single surfaces collection on the setup object instead. The stakeout screens should all take the name from that one place and keep showing the same label.

In the branch where the reference surface is not the default, this menu builds a QuickAction. Its caption is the label text, then a separator from StringTable.GetString2(435), then StationSetup.Survey.GetSurfaceName(ReferenceSurfaceID). The sibling stakeout screens each reach the same lookup through a different member: SurfaceCatalog in one, SurfaceMap in another, ReferenceSurfaces in a third. The surface lookup is being consolidated under a single Surfaces member on the session or setup object. Going through Survey here would leave this screen out of step with the rest, and it may no longer compile once the old accessors are gone.

The fix is to call StationSetup.Surfaces.GetSurfaceName with the same ReferenceSurfaceID. Everything else in the caption stays as it is: the label, the separator and the action id. I still need to check that StationSetup exposes Surfaces, and that its GetSurfaceName returns the same name for an ID that Survey's version did. Related renames, such as Layers becoming LineTypes and Settings becoming SurveyConfig, land in other files together with this one. A test should confirm that the menu caption for a non-default reference surface still shows the correct surface name.